When the main scene unloads, some services it registered stay in the service locator. These include the game state machine, the time scale controller and the application services object. Reloading through the Splash scene then runs against stale services and does not come back cleanly to the menu. Unloading should remove everything the scene registered, so that a fresh start works.

RemoveServices in the gameplay bootstrap removes several keys under the wrong type. It calls Remove<TimeScaleController> even though the service was registered as ITimeScaleController. It removes SupersonicRewardedVideoAdProvider where RewardedVideoAdProvider was the key. Of the three analytics keys it only removes DeltaDnaGameAnalytic. It never removes ApplicationServices, InterstitialAdProvider, MissionService, GameStateMachine, AppFlyerProvider, InAppPurchaseController or ISharePlugin. So those entries outlive the scene. Removal has to match each key exactly as it was registered, not the concrete type. I'll remove by the registered key and add the missing keys. Patching individual lookups to tolerate stale entries would only hide the leak.

The test loads "Splash" and then asserts that GameStateMachine and ITimeScaleController resolve to null and that no ApplicationServices object is left in the scene. After waiting 8 seconds it checks that the state machine comes back in MenuGameState, with exactly the "Menu" and "MenuCoinDisplay" screens. That pins both the teardown and a clean restart with no duplicate screens. The check for a leftover ApplicationServices object probably depends on that object being destroyed when the scene unloads, which still needs a look.